The rider-handling code in the BAV logic wraps every use of the product in a fully qualified cast to SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt, even though the methods already take a BT_Produkt. This makes the short lookups for the premium-waiver and disability-pension riders long and hard to read, and it suggests a type conversion is needed when it probably is not. Please tidy these spots so the product is used directly, in line with the same cleanup elsewhere, without changing which riders are found, added or removed.

Right now, wherever the class touches the product's rider list, it first casts `produkt` to the fully qualified `SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt` and only then reads `Elementarprodukt`. This happens in several places. The first is the block that looks for a `BT_ArbeitskraftAbsicherung` with `Art == Beitragsbefreiung` and adds a new KomfortBU waiver rider if none exists. The second is the removal of the first `Rente` rider. The third is `LoescheBuzBeitragsbefreiung`, which removes the first waiver rider. Both removal methods declare their parameter as `BT_Produkt`, so the cast is probably a no-op that names the type the parameter already has. It only adds noise and hides the simple `OfType`/`FirstOrDefault`/`Add`/`Remove` logic.

The key assumption is that the `BT_Produkt` in scope resolves to the same type as the qualified name. If it instead resolved to a base type or to a type in another namespace, removing the cast could make `Elementarprodukt` bind to a different member, or fail to compile. The compiler will settle that question. I also need to check that no other `BT_Produkt` is brought in by a using directive in this file. I am not introducing a helper or an extension method to hide the access. Once the cast is gone, the direct property access is already as short as it needs to be. Keeping the expressions inline also matches what is being done with the same casts in the LebenBasis and LebenDruck code.

Behaviour has to stay exactly as it is. A waiver rider is still created only when none with `Beitragsbefreiung` exists. Only the first matching pension or waiver rider is removed, and duplicates stay in place, as the existing comment says. A null result from `FirstOrDefault` still skips the removal. The lambdas and enum comparisons are left untouched.

For tests, I would pin down three cases. A product without a waiver rider gains exactly one, with `Auspraegung` KomfortBU and `Art` Beitragsbefreiung. A product that already has one is not given a second. In the removal methods, a product with two `Rente` riders keeps one after the call, and a product with no matching rider comes through unchanged and without an exception.